When a test table item's data is a leaderboard row, its label and log message should read the row's GlobalPositionIndex through a direct cast, not an `as` cast. The type is already confirmed just before, and a direct cast states that intent more plainly. This is probably part of a wider cast cleanup. The displayed label and logged text should stay exactly the same.

In TEST_TaldevexItem, the branch first checks Data with `is LeaderboardTaldevexTableDataView.LeaderboardRowData`. It then uses `as` twice to reach GlobalPositionIndex for the "D:" label and the Debug.LogFormat message. Since the `is` check has already passed, `as` can never yield null here. It only hides intent and would turn a bad cast into a null reference rather than a clear cast error. I'm switching both reads to a direct cast, which fits the guarded context.

I could have used a pattern variable (`is LeaderboardRowData row`) and cast only once. I'm keeping to the smallest edit, probably so it matches however the other files are being changed, and it doesn't depend on which C# language version the project targets. Behaviour is unchanged: same label text, same log format, and the else branch is untouched. It's worth checking the other test items for the same `as`-after-`is` pattern. A test would only need to confirm that a leaderboard row still produces "D:" followed by its index.